When the app quits, favourites and other properties can be lost. The quit path calls the save, but the writes are queued to the thread pool and the process ends right afterwards. A lone favourite set just before quitting therefore never reaches disk. Quitting should leave everything persisted.

Right now SaveProperty always hands its write to ThreadPool.QueueUserWorkItem, so it returns before anything hits disk. That is fine during normal running. The instance Save, which the quit path uses, just calls ComicPropertyExtension.Save and EpisodePropertyExtension.Save, and those probably go through SaveProperty as well. When the process exits straight after, the queued work can simply be dropped. I don't want to make every save synchronous or add a parameter through both extension chains. Instead, a [ThreadStatic] flag set inside Save, with try/finally so it always resets, tells SaveProperty to run the same callback inline. Other threads keep queueing, and the lock on prop still serialises writes of the same object. The callback becomes a named WaitCallback so both paths share it, and the comment needs updating.

The test sets one favourite and calls SystemData.Save. It then drops the in-memory property with RemoveProperty and reloads via LoadProperties. The favourite must be there immediately, with no waiting or polling, which pins that Save writes before it returns.